The web controls library does not compile. Several partial classes use state they never declare: the switchboard item, group and toolbar button refer to an owner, the group to its items and item template, the toolbar button to its style constants, and the view-state base class to its state bag and tracking flag. CXSearch also appears to carry a duplicated toolbox attribute. The library needs to build again, with the controls' behaviour unchanged, so the pages that host these controls can run.

The code already uses these members. The CXToolbarButton constructor assigns Owner = Nothing. SwitchboardGroup has an ItemTemplate property that needs somewhere to keep its template. CXViewStateItemBase implements IStateManager, so it needs a StateBag and a tracking flag. No partial part I have declares any of them, so each reference is an unresolved name. I will declare them next to the code that uses them. SwitchboardItem gets a Friend Owner typed as SwitchboardItems, SwitchboardGroup a Friend Owner of SwitchboardGroups plus private mItems and mobjTemplate, and CXToolbarButton a Friend Owner of CXToolbarButtons and the public CXToolbarButtonStyleConstants enum (ctbsButton, ctbsText). The base class gets private _viewState and _isTrackingViewState. Typing each owner as its collection matches how the collections hand themselves to items. SwitchboardItems gets its own Owner typed as SwitchboardGroup, so LinkItem can walk from an item to its group.

The names have to match the existing uses exactly. I will not rename the uses, because other partial files probably reference the same names. The enum is public because property types on public controls can expose it.

The ToolboxData attribute on CXSearch is probably applied again on another partial declaration. ToolboxData cannot be applied twice, so I will drop this copy. Alongside, CXSearch's operator and field-category enum names need aligning with the business layer, and CXWebFormBase needs to implement ICXWebBase. The real test is a clean build. After that, a toolbar button and a switchboard group should keep their view state across a postback.